The float helpers in MathProject reimplement Unity's Mathf logic by hand, copying its approximate-equality tolerance and clamping rules. That duplication can drift from what the engine does. They should defer to the engine's own behaviour so results always match Mathf exactly.

Right now Approximately computes its own tolerance using System.Math: the absolute difference must be below the larger of 1E-06 times the bigger magnitude and float.Epsilon times 8. Clamp01 is a pair of hand-written comparisons against 0 and 1. Both copy Mathf, and the doc comment even says so, which invites subtle divergence if Unity's implementation changes or if the copy was slightly off. Since this file only needs to run inside Unity, I can import UnityEngine and call Mathf.Approximately and Mathf.Clamp01 directly, keeping the extension-method signatures so no callers change.

I keep the System import in case other helpers further down still use Math. The cost is that the class now depends on UnityEngine, so it can no longer be used in plain .NET code outside the engine. Tests should check equality near zero, tiny relative differences, and clamping of negative values, values above 1 and in-range values, all compared with Mathf's results.